The table loaders in the DataAccess layer hold each line they read from a table file in throwaway variables with names like st, s, or even fileName. Reading them, it is hard to tell what the value holds. The line-reading variables should have one clear, consistent name across these loaders, with no change in behaviour.

In this loader the single variable st holds every line read from the file. It is the first line, which is dropped if it starts with "default" and replaced by the next line. That header is passed to dllImport and added to the lines list. Then each body line is read in the Peek loop, which breaks on null. Sibling loaders do the same thing but call the variable s, st or fileName. fileName is plainly misleading, because it holds a line of content and not a name. I am renaming all of them to line. In the other loaders that lower-case the filename, the lower-cased copy becomes lowerName.

A rename is the whole change. I am deliberately not restructuring the read loop or fixing the null header on an empty file. The comments describe that behaviour, and they only need their variable name updated. The other loaders get the same rename so that they stay parallel. A test should confirm that the output is unchanged: the header is still first in lines, and a leading "default" line is still skipped.